The report precheck rules, battery calculation among them, can't be built with their dependencies passed in. They pull everything from a global lookup, so a test can't swap in a fake repository, report or drawing-fingerprint service. The shared report-rule base also needs a fingerprint service now. I want each rule to accept these collaborators when they are supplied and fall back to the application's registered services when they are not. Behaviour in the running add-in must stay the same.

In `BatteryCalcRule`, `batteryCalcRepository` and `batteryCalcReport` are readonly fields, and the lines here give no clear, testable way to feed them. The same goes for the fingerprint service the `ReportValidationRule` base probably expects through its constructor now. I'll add one constructor whose parameters all default to null: the fingerprint service, the repository and the report. Each null falls back to `ServiceLocator.GetRequiredService`. The fingerprint service goes straight into `base(...)`. I'm choosing optional parameters over a second parameterless overload so that existing call sites that create rules with no arguments, probably through reflection or a registry, keep compiling and behave as before, while tests can pass fakes. This matches how I'm doing `DeviceLegendRule`, `BillOfMaterialRule`, `LumpSumRule` and the others. The old `BelveTix.Reports.Services` import becomes unnecessary.

The summary collapse in the validation loop checks `r.Passed`. The result model probably exposes `IsSuccess` now, so the check has to use that. The meaning stays the same: only when every panel passes are the per-panel results replaced by one pass summary. Tests should pin down three things. Supplied fakes are the ones actually used. Omitted arguments resolve through the locator, and it throws if a service isn't registered. An all-pass run gives a single summary, while one failing panel keeps every per-panel result.